The login page has links for signing up and for a forgotten password, but no way to start signing in with a Facebook account, even though Facebook sign-up already exists elsewhere. Users should be able to reach the Facebook login page straight from the login screen. The page's import of the sessions API also needs fixing.

Right now the login page sends people elsewhere through one-line click handlers. SignUp_Click and ForgotPassword_Click each call this.NavigationService.Navigate on a page held in Views.AuthenticateWindow.Pages. I'll add a Facebook handler built the same way, pointing at the Facebook login entry in AuthenticateWindow.Pages. I still need to check that this entry exists there and that the page's XAML has a button wired to the handler. Keeping navigation inside NavigationService, rather than opening a separate window, keeps the user in the same authentication flow.

The import is the other issue. RalriRix.API.Sessions is used elsewhere as a type, through calls like Sessions.Logout() and the nested Sessions.SignUpStatus. A plain namespace using directive therefore probably doesn't resolve. I'll switch to using static, which brings its static members and nested types into scope. That way any unqualified calls in this file keep working, and I avoid fully qualifying each one the way other pages do. A test should confirm the file compiles and that clicking the Facebook button navigates to the Facebook login page.